Some local variables in the QR code rendering and data-placement code have misleading names. The pixel width of the output image is called `image`, and the two-column zigzag index is called `sideEffect`. They should be renamed so the code reads clearly for anyone maintaining it, with no change in behaviour.

The drawing routine computes the bitmap's pixel width as (Size + quietZone*2) * scale and stores it in a variable named `image`. That name suggests an image object rather than a dimension. I'll call it `imageSize`, which matches how it is passed as both width and height to the Bitmap constructor. In the codeword placement loop, the inner loop walks the two columns of the current vertical strip, and x is computed as right minus that index. Calling it `sideEffect` is unclear and hints at something unrelated, so `column` describes it directly.

These are purely local renames, so the arithmetic, loop bounds and the function[x,y] skip check stay identical. I need to make sure every use of each name inside its scope is updated and that neither new name collides with an existing local or field. I should probably check that, for `imageSize` in particular. Existing output tests, such as comparing generated matrices or bitmaps for known inputs, should still pass unchanged. That is the thing to confirm.